In the HA_11_11CC_0201 device model, the dependency rule that reacts to offline unit edits maps its arguments wrongly from the sensor-input parameters onward. The channel-6 sensor-input parameter reuses the channel-5 argument, and every argument after it is one position off. So selecting an mV unit writes channel 6's forced value onto channel 5, and the upper-range unit and value bind to the wrong objects. Each named parameter should bind to its own argument, so the rule changes exactly the parameters it names.

The rule pulls its parameters out of _arguments by fixed index. Up to PDM_ADC_SensorIn_5_Param at index 46 the names and positions line up. Then PDM_ADC_SensorIn_6_Param reads index 46 again, UpperRangeValueUnitRAM_Param reads 47 and UpperRangeValueRAM_Param reads 48, so from there on each variable is one slot behind its own position. The existing comments describe this, and the mV branch even notes that setting PDM_ADC_SensorIn_6_Param to 32 also lands on channel 5. Because channel 5 and channel 6 are the same object, any condition that reads one of them gets the other's value, and the upper-range parameters take whatever sits in the neighbouring slot, or null if the `as` cast fails.

The fix is to move the three trailing reads to 47, 48 and 49 and to delete the comments that explained the aliasing. I could leave the indices alone and work around the aliasing in the mV branch, but then the argument list and the code would still disagree. Every other parameter binds by position, so the right fix is to make these positions correct. The argument list that feeds this rule, probably built in another file, still needs a check: it must really hold channel 6 at 47, the upper-range unit at 48 and the upper-range value at 49, and its length must reach index 49 or the read goes out of range.

A test should build the argument array with a distinct object in each slot and set Unit_1 to an mV unit. It should confirm that only channel 6 becomes 32, channel 5 stays unchanged, SensorType1 becomes 129, and the upper-range unit and value bind to the objects at their own indices.